SSACommException is thrown with bare numeric codes such as 2 and 13 all over the comm and data.objects code. A reader cannot tell what a code means without looking it up. The throw sites should name the error kind so the meaning is visible where the exception is raised.

In this comm file, four methods check `state != STATE_IDLE` and throw `new SSACommException(2)` when the write lock is not immediately available. The same literal 2 is used throughout the data.objects decoders for CreateObjectException failures, and 13 is used for MessageFormatException and for unknown field ids. The comments around those throw sites even have to spell out "code 13" and "code 2" because the numbers carry no meaning of their own. I want named constants on SSACommException itself, IMPLEMENTATION_ERROR for 2 and DECODING_ERROR for 13, so callers and readers use the name. I am not adding a new enum or exception subclass, because existing catch sites probably compare integer codes. The constants must keep exactly the old values so nothing changes at runtime.

Every throw site has to move over in the same change, in this file and in the data.objects decoders. Where the comm namespace is not imported, the constant needs the qualified form, comm.SSACommException.IMPLEMENTATION_ERROR. A test should check that the constants equal 2 and 13 and that the busy-state path still raises code 2.